The connection controller has accumulated small readability problems that make it harder to maintain. There are throwaway variables that only copy another value, a redundant string conversion, boolean checks written as comparisons against true or false, a negated equality check, and names that mislead: a text-field parameter named like its type, and variables called "parenthesis" that actually hold quote positions. I want these cleaned up so the code reads plainly. Observable behaviour must not change: news handling, banner typing, server toggling, connection retries, error messages and tracking events should all work exactly as they do now.

The controller works, but several spots read worse than they should. In the latest-news request, a `responseMessage` local is declared, given `responseContent` in both branches, and then only passed on. It adds nothing except a place for the two branches to drift apart. I'll use `responseContent` directly in the error log and in the call to `HandleNewMessage`. The rule that only a 210 status counts as news stays exactly as the comment describes it.

The banner duplicate check calls `ToString()` on `BannerNewsText.text`, which is already a string. Dropping that call keeps the comparison the same for any real value. The only difference is if the text were ever null: today `ToString()` would throw, and after the change `string.Equals` would just return false. A TextMeshPro field probably never reports null text here, so I don't expect that path to matter. The comment above the check, about a banner that is still typing holding partial text, still describes the comparison correctly.

In `typeText`, the parameter `tMP_Text` reads like the type name, not like what it is. I'll rename it to `textField` and update every assignment: the initial clear, the early exit when there are no visible characters, the per-frame partial text, and the final assignment of `fullText`. It is a private coroutine, so the name has no outside callers. I still need to check whether any call site passes it by named argument, because that would break. The doc comment above it never mentions the parameter name, so it can stay as it is.

The boolean cleanups are mechanical, but each one needs a quick check. `AltServerIsOn == true` appears in `SwitchServerStatus` and again after the licence-type update, and `serverTrackingFlagInvoked == false` appears in the tracking callback. Writing these as plain `AltServerIsOn` and `!serverTrackingFlagInvoked` is only valid if both are plain `bool`. If either were a nullable bool, the comparison form would be required, so I'll confirm their declarations first. The retry loop condition `!(connectionStatus == Status.Connected) || retry` becomes `connectionStatus != Status.Connected || retry`. The negation only applied to the equality check, so the loop still runs until the status is Connected and no retry is pending.

In the error-message helper, the indices come from `IndexOf("'")` and `LastIndexOf("'")`. They are quote positions, but the variables are named as if they were parenthesis positions. I'll rename them to `indexOfFirstQuote` and `indexOfLastQuote` and leave the substring arithmetic and the formatted output alone. This is strictly a rename. Whatever that method returns now, it should return identically afterwards.

For the tracking event, the `isSecure` local is used once, so I'll inline the conditional into the `Details` argument. Operator precedence is the trap here. Without parentheses around the conditional, `+` binds tighter than `?:`, so the string concatenation would happen before the condition is applied. That would no longer produce "status=secure" or "status=not_secure". The parentheses have to stay. As for tests, nothing should change behaviourally, so any existing tests should pass untouched. Anything added should pin down the things that stay the same: a 210 status reaches the news handler, while other statuses, including 200, are logged as errors; the tracker records "status=secure" or "status=not_secure" according to `secureMode`; and a typed banner ends with exactly the full text.